When a ticket sale event is running, the PVP start button already shows the discounted tee and gold cost. Other code that checks or charges the entry cost has no way to get that discounted amount and only sees the full price. Those checks should use the same discounted cost the player sees.

The PVP start button keeps the raw fees in teeNum and goldNum. Those fields hold the full, undiscounted cost. The on-screen discount logic does not give callers anything they can use. So any caller that checks whether the player can afford entry, or what gets deducted, probably works from the full fee while the screen shows a lower one. I want public getters for the tee and gold entry costs, both going through one helper.

The helper follows the screen's rule. It looks up the PLAY_TICKET sale through CommonDataCenter.GetTicketEvent first. If there is none, it falls back to ALL_TICKET. With no event it returns the fee unchanged. Otherwise it returns fee times m_SalePercent divided by 100, cast to int, which truncates. A fee of 0 stays 0.

It still needs checking that the display uses exactly this fallback order and rounding, so the two values can't drift apart. Callers such as the affordability check also need switching to the new getters. A test should pin down no event, play-ticket-only, all-ticket-only, both events at once (play ticket wins), and a fractional result.